Camera animations that translate a camera always start from zero instead of from the camera's current position. When no explicit start value is given, the TranslateX, TranslateY and TranslateZ properties read 0 as the current value. A camera placed somewhere other than the origin therefore jumps before it moves. The animation should begin from the camera's actual position so translation is smooth and predictable.

The dictionary _mapFloatAnimatedPropertyToTargetObjectFunc maps each CameraAnimatedProperties value to a function that reads the current float value from an ICamera. Heading, Attitude and Bank already read real values from ISphericalCamera and fall back to 0 otherwise. The three translate entries ignore the camera and return 0. Any code that uses these functions to get the starting value of a keyframe therefore interpolates from the origin. That causes the jump.

I'll follow the pattern of the spherical entries and pattern-match the camera type. ICameraPositionCamera exposes CameraPosition, and ITargetPositionCamera exposes TargetPosition, so each axis reads the matching component. ICameraPositionCamera is checked first, so a camera that implements both interfaces reads CameraPosition. I still need to confirm that matches how translation is applied when the animation writes values back. If the setter moves TargetPosition for such a camera, reading CameraPosition would still cause a jump. So the read and write sides must use the same priority. Cameras that implement neither interface keep returning 0. A test should build a target-position camera and a camera-position camera away from the origin, run a translate animation with no start value, and assert that the first frame equals the initial position on each axis.